Password replies from the A004 command come back garbled: the device sends each password digit as a raw byte value, but we decode the bytes as text, so callers get control characters instead of the six-digit password. TypeValue should hold the digits exactly as written.

Right now, when a reply is parsed, TypeValue comes from Encoding.Default.GetString over the first seven bytes, with NUL characters trimmed off. The digits arrive as byte values such as 1, 2 and 3, not ASCII '1', '2' and '3'. Decoding them as text yields unprintable characters. A digit 0 is a NUL, so Trim strips it when it is leading or trailing and the password silently loses digits. The seventh byte is not part of the password either. Instead I will turn each byte into its decimal string and join the first six, so {0,1,2,3,4,5} becomes "012345" with the zeros intact. Mapping only 0–9 through a lookup would be stricter, but plain ToString keeps things simple. A byte above 9 would produce several characters rather than fail, so that still needs a decision. A buffer shorter than six bytes throws, much as the seven-byte read did for shorter buffers.

The same decoding lives in the other parser that tags replies as 动物密码, and it has to change alongside this one so both paths agree. Both comments need updating to describe the six digit bytes. Tests should pin that leading and trailing zeros survive, that only six bytes are read even when more follow, and that both parsers return identical strings for the same bytes.